The helpers for the different Sage versions name the percentage repartition of a payment schedule line inconsistently, and the V8 helper still uses `Pourcent`. It should use the same enum member name as the other versions, so the mapping between schedule lines and `F_DOCREGL` reads and compiles the same everywhere.

In the V8 document regulation helper, two places use `TypeRepartitionReglement.Pourcent`. When writing, that case sets `DR_Equil` to 0 and copies `reglement.Valeur` into `DR_Pourcent`. When reading, a line whose `DR_Pourcent` is set and non-zero is classified as that member. The V5 helper already uses `Pourcentage`. Across the V6, V8 and I7_70 helpers the enum members are probably being brought into line on the same naming (`Equilibre`, `Montant`, `Pourcentage`). That means `Pourcent` should go, and this file has to follow or it will stop compiling.

This is only a rename, so the behaviour must not change. Both branches keep the same stored values and the same conditions. The equilibre and fixed-amount branches are not touched here. I still need to check that no other reference to `Pourcent` is left in this project. A round-trip test is worth having: write a percentage line, read it back, and confirm `TypeValeur` is `Pourcentage` with the same `Valeur`.